The form CZ_frmApiSF needs to fetch accounts from SF_Accounts with only a reply buffer and get back the number of records received. It should get 0 when the call fails. Today the class only offers a request-and-reply call that returns success or failure, so the form can't be built against it.

Today SF_Accounts exposes AccountGet(setJson, getJson) returning a Boolean. It fills getJson with the response body. The form CZ_frmApiSF wants a single ByRef argument and an Integer count back. I'll add an overload taking only getJson that calls the existing function with an empty setJson. If that returns False, it returns 0. Otherwise it deserializes getJson as AccountOutput and returns its total. I'm wrapping rather than changing the existing signature so current callers of the two-argument form keep working. SF_Products and SF_SalesOrder get the same overload, so the three stay parallel. Since total is read through Val and CInt, a missing or non-numeric total gives 0.

There are edge cases. I pass a literal "" into a ByRef parameter, so any request body the inner call writes back is dropped, which is fine here. On failure, getJson is still whatever the inner call left in it. A reply that isn't valid JSON would make the deserialize call throw, and I need to check whether the form can cope with that. A test should pin down three things: failure returns 0, a reply with a given total returns that number, and the two-argument call behaves as before.